Snoozing a reminder from this dialog does not work. The time picker stays greyed out whatever the user picks under "推迟到", so no time can be set. Pressing submit fails with a number-parsing error instead of snoozing. Both choices offered, the business-time picker and a specific time today, should enable the time picker as soon as the dialog opens. Submitting should then snooze the reminder to the chosen time. Right now users cannot postpone a reminder at all.

The dropdown offers two codes, "future_time" and "time", and defaults to "future_time". The rest of the dialog still checks for a value of "custom", which the dropdown never produces. The SelectionChanged handler therefore always disables the MomentPicker, and it also starts disabled because IsEnabled is set to false. In submit, useCustom is always false, so the code falls through to int.Parse(Value(choice)) and gets "future_time" or "time". That throws before MarkReminders is ever called.

I'll keep the codes and treat either "future_time" or "time" as a picker-based choice. I'll use the same test in three places: the selection handler, the initial IsEnabled state, and useCustom in submit. Renaming the codes to "custom" would also work, but these codes probably mean something elsewhere, and the two labels describe them separately. Setting the initial state from the current selection, rather than hard-coding false, keeps the picker enabled for the default "future_time" without the user touching the dropdown. With these two options the int.Parse branch can no longer be reached. I'm leaving it as it is for any numeric codes that may be offered later.

The existing guard still applies. If the picker has no Stamp, submit throws the ArgumentException asking for a time before any command is sent. A test should check that the picker is enabled when the dialog opens. It should check that choosing either option keeps the picker enabled. It should also check that submit calls MarkReminders with "snooze", 0 minutes, custom.Stamp and the expected lengths. A last case should confirm that an empty stamp is rejected without a command being sent.